Two problems in this view model. After the queue list refreshes, the queue-number lookup used for transfers keeps its old contents, so new or renumbered queues cannot be found. At startup, the delayed loads can run before the imported configuration is in place, so they may query the wrong domain for this extension.

In the constructor, `updateConfig.getConfigSettings()` and `refreshReg()` each run in a `Task.Delay(1000).ContinueWith` on the thread pool. Nothing orders them, so `refreshReg` can read `Settings.Default.Domain` before the imported settings exist. I'll call `getConfigSettings()` synchronously in the constructor and leave `refreshReg` delayed. Then the configuration is always loaded before the first refresh. Adding a longer delay or chaining the continuations would still depend on timing. The constructor now blocks on config loading, but I think that is acceptable. I'll reword the comment to match.

In the queue refresh block, the list is reloaded but `_queuetypes4queuenum` is not. Inside the same async lambda, I'll fetch `GetQueueListWithQueueNum4OperationsAsync` from port 9111 on the domain. For each entry, I strip the `queue-` prefix and write into `_queuetypes4queuenum` through the dispatcher, since the map is probably bound to the UI. I'll use the indexer instead of `Add`, so a queue that is already in the map gets its number overwritten rather than throwing. A test should check three things: a newly added queue resolves to its number after a refresh, an existing queue's number updates without an error, and the first load uses the imported domain.